The test helper that builds a database from the NTFS test image reads the drive and parses it inline, duplicating what the image fixture should own. Other test files should be able to reuse one parsing path, and the tests should stay simple to read.

Right now `Run` calls `_image.ReadDrive()`, hands the drive to a fresh `Core.ExtractionManager().ParseDriveData(drive, true, parseOnlyMFT)`, and then uses `drive.DriveLetter` when storing data. Every test that needs parsed data probably repeats this read-then-parse sequence. I want the image fixture to hand back parsed data directly through `_image.Parse(parseOnlyMFT: parseOnlyMFT)`, with the drive letter as a known value, `NtfsImage.Drive`. That way the test no longer holds the drive object at all. I still need to confirm that `Parse` passes the same `true` flag that `ParseDriveData` gets here, and that `NtfsImage.Drive` matches the letter the image used to report. Otherwise the stored rows, or the anomaly count checked by `GetTotalAnomalies() > 0`, could shift.

The rest of the sequence stays as it is: `PrepareEnvironment`, `Initialize`, `ApplyPathMappings`, `StoreData`, and `FinalizeDatabaseProcessing(true)`. The existing assertion is enough to pin down the behaviour. It should pass for both the MFT-only path and the full path.